In the market data P/L grid, the day-trade P/L figure is wrong: it should combine the day's cash with what today's day-trade positions are worth, but it comes out from per-position profit instead. "Previous Net Amt." should show the positions brought forward at their last price, and be zero for an account with none. Traders read these numbers directly, so they must be right.

The load routine in frmMain goes over two position lists, kinds "D" and "A". For the day-trade list (k = 0) it adds each position's ap.PL into PLNetDT, while the other list splits ap.MV into long and short option value. The day-trade P/L cell probably adds PLNetDT to the cash DR/CR, so it counts profit where it should count market value. I'll add ap.MV there instead, in line with how the option totals already use MV. This is better than patching the cell's formula, because then the cash plus value rule holds in one spot. For "Previous Net Amt." (PLNetP1), I'll call loadAPPrev(curAcct) at the start of the same load, so that switching accounts with cmdMDAVCng refreshes it together with the rest. I still need to check that loadAPPrev resets the value when an account has nothing brought forward.

The tests should pin down real numbers. For the day-trade account, cash is -820.00, with 1,140 long and 200 short, so P/L (DT) must read "120". For I2223, 3 short DRT 380 puts at 7.55 with a 100-share lot must give "-2,265.00", which is negative because the position is short. For I2224, with no position, the cell must read "0.00" and not keep the previous account's figure. I'll wait for these values after the account change because the grid refreshes asynchronously.